Actors in the idle state never use their ultimate (active) skill. Enemies should fire it as soon as it is ready. Heroes should fire it when the player has pressed the skill slot, or when auto battle is on. Enemies that need a visible cast bar should go through casting first, so that players can see the ultimate coming.

The idle state has a set of Process_* checks that each return true once they have moved the actor to another state. None of them covers the ultimate, so it is never triggered from idle. I want one method that first asks actorSkill.CanuseActiveSkill() and only then decides whether to fire. Enemies (not isPlayerType) fire unconditionally. Heroes fire if PopReservedActiveSkill() returns a pending slot press. Otherwise they fire only if the current BattleHandle exists and battleControl.isAutoBattle is set. A null handle should mean "don't fire", not a crash. Popping the reservation only after the readiness check matters: a tap made while the skill isn't ready then stays queued instead of being lost.

Where to go next is decided by Helper_Actor.IsNeedActiveSkillCastingBar. It requires a non-player actor with an hpBarUI and a positive MonsterCastingTime. Those actors go to ActorFSM_SkillCast, and everyone else goes straight to ActorFSM_ActiveSkill. Keeping that predicate in the helper means other states can share it. Tests should cover these cases: an enemy that is ready; a hero with a reservation; a hero on auto battle; a hero with neither; and the casting-bar split. The idle update loop probably still needs to call this method in the right priority order.